The elixir purchase dialog identifies its item with the player-item category enum. Other dialogs are moving to the shared master-data asset category. This dialog should use that same category for its summary and for matching shop products, so item identification stays consistent across screens.

Right now UIDialogItemElixirBuy uses (int)PlayerItem.eCategory.ITEM in two places. ReloadView uses it to set summary.AssetCategoryId. The shop-list loop uses it to pick the product whose first acquireList entry has assetCategoryId equal to ITEM and assetValue equal to ItemID. UIDialogItemDetail is being switched to masterDataManager.eAssetCategory.ITEM for the same summary field, so this dialog should follow suit. Otherwise the two screens would describe the same item through different enums. I'll replace both uses rather than only the summary, so the display and the product lookup agree.

One thing still needs checking. The integer value of eAssetCategory.ITEM has to match what the shop data puts in assetCategoryId. If it doesn't, the loop would find no product and productData would stay unset. A test should open the dialog for an elixir ItemID and confirm that a product is found, the summary shows the right item, and the crystal label still shows playerInfo.crystal.